Importing an IEC 61131-3 function library fails silently when the XML file contains comments, processing instructions or other non-element nodes between elements. Nothing is loaded and the user gets no message. Files whose root element has a namespace prefix, such as prefix:Root, also cannot be exported back in their original root form. I want such files to import correctly and export back with the same prefixed root element in its namespace. When an import genuinely fails, the user should see an error report instead of an empty library.

Today every loop over child nodes, both in the version-map pass of LoadFromXml and in the import routine that looks for IEC61131 and then Functions, is written as foreach over an XmlElement taken from ChildNodes. That is an implicit cast. The first XmlComment, whitespace node or processing instruction throws an InvalidCastException. The import routine wraps everything in a catch (Exception) with an empty body, so the exception disappears and the view ends up with nothing loaded. A hand-edited file with a single comment is enough to trigger it.

I'll filter each of those loops with OfType<XmlElement>(). That skips non-element nodes and keeps the existing name comparisons as they are, which is a smaller change than adding NodeType checks inside every loop body. I need to confirm System.Linq is already in scope in this file. I'll also make the catch report the exception through MPErrorReport.ReportError, so real parse failures become visible and stop looking like an empty library.

The export side has a separate problem. RootTag is set from DocumentElement.Name, which is the qualified name including any prefix. Export then calls writer.WriteStartElement(RootTag) with that string. A name like "a:Root" is probably rejected by XmlWriter, or at best written without its namespace declaration. So I'll keep the document element's NamespaceURI in a new field at import time. When exporting, if RootTag contains a colon after the first character, I'll write the start element with the prefix, the local name and that namespace. Otherwise the current single-argument call stays. A leading colon (index 0) is not treated as a prefix. If a prefixed RootTag were ever paired with an empty stored namespace, the writer would probably throw, so that combination deserves a look.

Tests should cover several cases. A file with comments at the root, inside IEC61131 and inside a block entry should load all blocks and fill _versionMap. A file with a prefixed, namespaced root should round-trip so that the exported root has the same prefix and namespace URI. A malformed file should lead to a reported error rather than silent emptiness.